The code that splits each line on the separator and fills the grid (grdBase) wraps the string parts in redundant `.ToString()` calls, for example `Tmp[0].ToString()` and `Tmp[1].ToString()`. `Tmp` is the result of `String.Split`, so its elements are already strings. The extra calls add noise and invite analyzer warnings. The cleanup should drop them wherever these elements are used, without changing how rows are filled, matched or added.

The lines are read with `txtNext.Split(txtSeparator.ToCharArray(), 2)`, which returns a string array assigned to `Tmp`. The code then calls `.ToString()` on `Tmp[0]` and `Tmp[1]` in five places. It does this when setting the first column's cell text, when copying the remainder into `txtTmp` before `Substring(1)`, when comparing against `grdBase.get_Cell(Count1, 0).Text` while searching for the row to update, and when setting the key cell of a newly added row. On a string, `ToString()` returns the same instance, so these calls do nothing. They also suggest a conversion is happening where none is.

The cleanup is to use the array elements directly. I am not adding an explicit cast or an intermediate variable, since the type is already right. The only behavioural difference is that calling `ToString()` on a null element would throw, while using it directly would not. `Split` never yields null elements, so that case cannot occur. The comparison with `==` is string equality in both forms, because the cell's `Text` is a string and so is the element. The `GetUpperBound(0) > 0` guards and the `Substring(1)` calls stay exactly as they are.

I should check the rest of the file for other uses of `Tmp` elements with the same pattern and treat them the same way. A test would load a sample file with key/value lines and confirm that the grid contents are identical before and after. That includes existing keys being matched for update, and new keys causing a row to be appended.